The class-level helper members on TcxCustomStylesItem (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) are out of step with how the same members look elsewhere, for example on the style repository. They tag themselves with a bare numeric method-kind code, and they cast the factory argument to a class reference before forwarding it to TObjectHelper. Both make the code harder to read and to keep consistent across the type hierarchy. These members should mark themselves clearly as class methods and hand the factory straight to the helper. Callers should see the same results as before.

Right now each of the seven static members takes a CustomStylesItemFactory as Self and forwards to the matching TObjectHelper method, for example ClassName, ClassParent or InheritsFrom. Each one first casts Self with an explicit (Borland.Delphi.ClassReference) cast. Each also carries [TMethodAttribute(4u)], which marks it as a class-level method only through an unexplained literal. The doc comment even describes the cast as part of the contract: "take the factory as Self and cast it to a ClassReference before forwarding". Instance members like ClassType and FieldAddress just pass this and don't need touching.

The problem is readability and consistency more than behaviour. A reader can't tell what 4u means without looking up the attribute's constructor. The style repository's equivalent members already pass Self to TObjectHelper with no cast. That shows the helper accepts these factory-style arguments directly, probably through an implicit conversion or shared base. So the explicit cast here is noise. The repository members still use an int literal 4, and the preview class has the same 4u-plus-cast pattern, so the three spots drift apart in small ways.

My plan is to replace the literal with the named enum value, Borland.Delphi.TMemberCodeKind.ClassMethod, on every one of these attributes. I also drop the cast so Self goes to TObjectHelper as is. I prefer the named kind to keeping a literal with a comment, because the comment would drift while the enum name can't. I prefer relying on the same conversion the repository code already uses to adding a helper overload per factory type, because that would multiply API surface for no gain. The doc comment gets shortened to say the members take the factory as Self and forward it, without promising a cast.

Edge cases: I need to confirm that the TMethodAttribute constructor accepts the TMemberCodeKind value. I also need ClassMethod to resolve to the same kind the literal 4 encoded, or anything that reads the attribute by reflection will behave differently. Overload resolution is the other risk. With the cast gone, passing a CustomStylesItemFactory must still pick the ClassReference-taking TObjectHelper overloads, not some object-taking overload such as the one FieldAddress uses with this. ClassParent keeps its TAliasTypeAttribute return annotation unchanged. The same edit has to go into TcxStyleSheetEditorPreview, with its StyleSheetEditorPreviewFactory members and its comment, and into the style repository's attributes in cxStyles. That keeps all three places identical.

A test should call each of the seven members with a factory for a known styles item type. ClassName, ClassNameIs, ClassParent, ClassInfo and InheritsFrom should return the same answers as before, and MethodAddress and MethodName should round-trip a known method. A second check should read TMethodAttribute off these methods by reflection and assert the kind is ClassMethod. That way the named value and the old numeric value can't silently diverge.